After a wheel stop that tilts the stopper, the wheel is still turning back after the result multiplier is already on screen. It should settle before the result shows and stay still. Also, reaching a new wheel level is silent when its level-up sound should play.

When the stopper tilts, the coroutine sets a new wheel angle offset by ( rotval * 0.55f ) * ( rotval / 30f ) and tweens wheel back with rotateZ. The tween lasts back_wheel_dur * ( rotval / angleinpiece ). It then waits only for the larger of back_wheel_dur and back_stopper_dur before the result shows. If rotval / angleinpiece is above one and back_wheel_dur is the larger, the tween outlasts that wait, so the wheel keeps moving under the displayed result. Lengthening the wait would delay every result. Instead I scale the duration by rotval / 30f, the same factor the angle offset uses, so duration follows distance. That keeps the tween inside the wait if rotval stays at or below 30, which I believe holds but still need to confirm where rotval is computed.

Separately, in the blvup branch the code calls StopSfx("wheel_level_up") where it should play it. That call becomes PlaySfx("wheel_level_up", false). A test should use a seeded stop that tilts the stopper, run until multipletxt is filled, and then assert that the wheel's z angle does not change over a further second.